On keyboard and mouse, Mod2 can only be triggered by holding Shift. That is awkward for the action Mod2 drives, such as using the weapon. Pressing the left mouse button should also trigger Mod2, alongside either Shift key, the same way Act2 already accepts the right mouse button or E.

Right now the keyboard/mouse mapping sets Mod2 only from Keys.LeftShift or Keys.RightShift. Act2 already ORs the right mouse button with E, so adding a mouse button to a digital input has a clear precedent here. The left mouse button looks free in this mapping: the visible lines use it for nothing else. The fix is to OR mouse.LeftButton == ButtonState.Pressed into the Mod2 expression and keep both Shift keys working.

One thing to check is that nothing else in this mapping already reads LeftButton, perhaps Primary, since doubling up would fire two actions on one click. In the game code, the Mod2 handler near the weapon now tests != up rather than != release. That probably means the weapon acts on press, hold and release alike. A test should confirm that a left click alone drives Mod2 through press, down and release, just as Shift does.